When the earbuds start a multi-frame answer and then stop partway, the read times out. The next exchange should then begin again from frame 1 instead of carrying over the frames already taken. The test harness also cannot yet simulate a device that breaks off after its first frame, so this case goes untested.

The test helper's Simulate method sets three switches on GalnoZo.MemoryModules.DongleSimulation: Silent, FrameOutOfOrder and WrongFunction. None of them covers a device that sends the first frame of a multi-frame answer and then goes quiet. On the receiving side, the timeout branch sets isReceiveFinish before throwing but keeps current_packet_index and received_data_offset. That is probably why a later exchange continues from the stale position instead of packet 1. I am resetting both counters in that branch, right next to the flag, so the cleanup happens exactly where the exchange is abandoned.

For the helper, I am adding a fourth parameter, firstFrameOnly, with a default of false, so existing callers keep compiling unchanged. Simulate assigns it to DongleSimulation.FirstFrameOnly on every call, which clears it on the next call just like the other switches. The simulation class itself still needs that property and the behaviour behind it. The test should then pin down two things: with firstFrameOnly on, ReadDeviceData returns code 2 (the timeout), and the immediately following read returns code 1, which shows that nothing from the broken exchange leaked into it.